Several runtime helpers for xs:double, wide strings and base64 are called by opaque names such as wjo, iiw and wjj. A reader of ConvertValue or of the value checks cannot tell what they do. Give them names that describe their behaviour, and keep what they do unchanged.

In this file, ConvertValue for double calls iiw to parse the std::string. ConvertValue for a wide string calls wjj to convert UTF-8 to UTF-16. The double check near line 729 calls wjo to decide whether to report ELMX_VALUE_BAD_FORMAT through ikr. The helpers' own doc comments already say what each one does: iiw reads a double the way strtod does, wjj converts UTF-8 text, and wjo tests the xs:double lexical form. The summary comment at the top of the helper file lists them by their short names too.

I'm renaming the helpers themselves rather than adding descriptive wrappers around the old names. Wrappers would leave two names for every operation. Because this is a pure rename, behaviour stays the same: the error path, and the rule that ELMX_OK from ikr accepts the value, do not change. Every caller in the partial class has to move together, and that includes the reader dispatch, the list parsing and the comments that mention wjo or wlq. A build that compiles cleanly confirms no call was missed, and the existing value-conversion tests should pass untouched.